After a general ranks up, the advance panel can list the next rank's required materials more than once. Several changes arrive close together and each asks for a refresh, so duplicate icons pile up in the needs grid. The panel should show each required material exactly once, however many refreshes are requested, so players see accurate costs.

Right now RequestNextInfo destroys the icons under needGrid and clears cailiao before it sends the player.generalHandler.info request. The callback then fills both from the answer. When a second call starts before the first answer arrives, for example from OnPlayerChange right after a rank-up, both clears run first and both callbacks add rows afterward. The grid ends up doubled. The comment says Add throws on a repeated key, so the second fill probably also fails on cailiao. Guarding against overlapping requests would be more work and might drop a newer refresh.

I'll move the grid teardown and cailiao.Clear() into the success branch, just before the data is read. Each answer then starts from an empty set. Destroy is deferred to the end of the frame, so iterating needGrid.transform while destroying is fine. If two answers land in the same frame, the second one's loop still queues the first one's new icons for destruction, and only its own set survives. The `this != null` check still keeps a closed panel from being touched. The test should wait for the rank-up, wait for levelTo/num to show the following rank, run one more frame, and check that the grid has exactly the expected number of children.